In the Modular regime, every call to GetOrCreateByNumero returns one shared period, whatever module number is passed. Module 1 and module 2 grades end up in the same period. Each module number should get its own period, named after its number, with its own unpublished publication.

Right now GetOrCreateByNumero builds the period name first and then looks it up in or adds it to `lista`. For TipoRegimes.Modular the name is just Strings.MioResources.Modulos plus a trailing space. `numeroDoModulo` is ignored, so every module number produces the same name and gets the same period. The comment says this is deliberate, but it merges grades from different modules. Other regimes already put the number into the name together with Sufixo_numero and Periodo. The fix is to append `numeroDoModulo` to the Modular name, giving "Modulos <number>". The rest of the get-or-create flow stays as it is, and I leave the other regime's naming alone.

Existing rows named with the trailing-space form probably stay orphaned, and that needs a look. The test has to change. It should check that modules "1" and "2" get different IDs and that asking for "1" again returns the same ID. It should also check that each period has exactly one inactive publication.